HspaServingCellDistanceDescriptor can only be defined in one source file, so code that belongs with it has nowhere to go except this file. Its definition needs to be able to span more than one file, without changing its behaviour, attributes or singleton instance.

Today HspaServingCellDistanceDescriptor is a sealed class deriving from DistanceDescriptorBase. It carries accessor, category and contract attributes, and exposes a single private static instance through Instance. Because the declaration is not partial, any further members have to be written into this same file. The need is to let another file contribute to the type, probably generated code or a split-out piece that belongs with the descriptor. Marking the class partial is the least invasive way to allow that. Anything else the code suggests, such as a subclass, would not work because the class is sealed, and a wrapper would not share private state like OneAndOnlyInstance.

The other part of the type has to be declared in the same namespace, NORRIRA.InformationElement. Its modifiers must not conflict with sealed, and its base type, if stated, must be DistanceDescriptorBase. The attributes from every part get merged, so I need to check that the other part does not repeat a single-use attribute. Any test should confirm that Instance still returns the same single object and that the attribute metadata read by reflection does not change.